Calling Layout on a Blazor viewer toolbar gives the caller no way to wait until the new item order is applied. If the script call fails, the caller never sees the error. Callers should be able to await the layout and get any script failure back.

Layout is declared async void today. It returns to the caller at its first await, which is the _jsInstance.InvokeAsync<string[]> call to "toolbarLayout" with keys and _type. So the caller cannot sequence work after the layout is applied. Worse, an exception from the script call has no Task to land on. With async void it gets raised on the synchronization context instead of reaching whoever called Layout. The fix is to return Task. The key array the script returns is still discarded, because nothing needs it. I also rewrite the comment so it states the new contract.

Changing void to Task breaks no call sites at compile time. Callers that ignore the result just get an unobserved Task, so existing call sites probably still need a look to await it. The test should still check the arguments passed to toolbarLayout. It should also set up the module call to throw a JSException and assert that awaiting Layout rethrows it.